The generated C# for the poker-utils Clojure namespaces sits under a `Poker.poker_utils` namespace, but the Clojure namespaces themselves are `norsavel.poker-utils.*`. The C# namespaces should follow the Clojure ones so that names stay consistent and callers can find the types where they expect them.

This file's doc comments describe Clojure forms such as `(ns norsavel.poker-utils.combination.rank ...)` and `(def num-map-poker ...)`. The C# that carries them, though, is declared under `Poker.poker_utils` and `Poker.poker_utils.combination`. The `Poker` prefix does not match the `norsavel` root those comments name. I'll rename each namespace block in the file to `norsavel.poker_utils` and `norsavel.poker_utils.combination`. Only the root segment changes. The type names and class contents stay as they are, and so does the dash-to-underscore mapping.

The rename breaks every fully qualified reference. `PokerEvaluatorInitializer.Initialize` calls `Poker.poker_utils.combination_expr_1.eval()` and `combination.rank_expr_0` through `rank_expr_4`, so those calls have to switch to the `norsavel` prefix in the same step. Other `using Poker...` directives may exist elsewhere and still need a look. A build plus a run of `Initialize` is enough to check that every expression class still resolves and evaluates in the same order.